The colour controls still take their HSV colour types from the controller's protocol layer, so UI code depends on that protocol library just to hold and display a colour. The controls should describe HSV colours with the UI-side colour types. They should stay out of the protocol assembly, and their behaviour should not change.

This control exposes an HsvColor property and a DisplayHsvColor property. It backs them with _hsvColor and _displayHsvColor, which are ColorValue fields typed as Oblania.Controller.Protocol.Types.HSVColor and HSVColorDisplay. Sibling files are being moved the same way. The swatch-style class drops its using of the protocol namespace and uses Hsv. The colour utility gains a ConvertToHSV that returns Hsv, described as hue 0 to 359 with saturation and value 0 to 255, so the raw lamp-facing HSV is now Hsv. For the display value I'll use HsvColor. These are probably the UI-side equivalents, but I should confirm their fields line up with what callers read.

I only change the property and field types. The getters and setters should keep routing through the ColorValue wrappers the same way. The display property's type now shares the name HsvColor with the raw property. That may be confusing but it compiles, because the type name resolves at namespace scope. Callers that bind to these properties or build the protocol types will need updating, and those still need a look. A test should check that setting HsvColor round-trips through _hsvColor. It should also check that the display value matches what ConvertToHSV gives for the same colour.